Several UI handlers store the result of MessageCenter.ShowMessage or ShowCautionMessage in locals such as flag, isRe, re, r or c, and never read them. These unused variables add compiler warnings and clutter, and they suggest the dialog result matters when it does not. Clean them up without changing behavior.

In the spec-selection check, each of the three early-return branches calls MessageCenter.ShowMessage(NoticeDatas.TipSelectSpec) and assigns the result to a local named flag. The branches are the empty SpecIds, the count mismatch against ProductProductSpecifications, and the null productSkuModel. Each branch returns right after, so flag is never read. The account update and add handlers follow the same pattern with isRe, re, r and c. The fix is to call the method as a plain statement. The returned value (a bool? in at least one place) is only thrown away. I could use a discard (_ =) instead, but a bare call states more plainly that the result is ignored, and the method can still be used as a statement.

The dialog still shows, and the returns and navigation stay where they are, so nothing the user sees changes. The other handlers that call MessageCenter probably need the same sweep. No new test is needed beyond checking that the build drops these unused-variable warnings and that each message still appears on its branch.